Saving a Moyo episode link line twice creates duplicate rows. The first save inserts a new row, but the line never learns that row's id, so every later save inserts again. Later saves of that line should update the row it already has.

Right now the save loop builds a moyoEpisode per line. If viewModel.SqliteId has a value, it sets moyoEpisode.Id from it and updates that row. Otherwise it calls InsertMoyoLivebornLinkAsync. The existing comment even admits the problem: the new id is never written back, so repeat saves keep inserting. The database method's doc says the insert sets link.Id to the new row's id. So after the await, moyoEpisode.Id already holds the id I need, and I only have to copy it onto the view model.

For that, SqliteId on the line's view model has to stop being get-only and get a setter. The other way would be to reload the lines from the database after each save. That costs more and would probably lose state in the lines, so I'm not doing it. A test should save a new line twice and check that there is one row and that SqliteId is set after the first save.